When the x-ray shade mode triggers, only the first effect object with a renderer and material gets the x-ray shader and colour; every other effect object in the area keeps its normal look. All effect objects should switch to the x-ray shader and take the configured x-ray colour, and each should later be restorable to its original shared material. This matters because areas with several effect objects show a partial, inconsistent effect.

Right now changeShader walks the effect objects, and at the first renderer with a material it sets renderer.material.shader and returns that material at once. The caller in the xray branch then works with that one material, and its own comment says only that object gets the shader and the colour. So the early return is the whole cause: the loop never reaches the other objects.

I want changeShader to keep looping, set the shader on every matching renderer, and set _XRayColor on each one itself, guarded by HasProperty so a material whose shader lacks that property is skipped quietly. I still return the first material found, so the caller's null check and its handling of a non-null material keep working, and a null shader or no renderers still gives null. Putting the colour inside the loop beats having the caller iterate too, because changeShader already owns the walk over effectObjects and renderers.

Restoration relies on _dicMat holding each object's original sharedMaterial. Today that entry is recorded after the ShaderTimer setup. That setup probably touches renderer.material, which would replace sharedMaterial with an instance, so I move the _dicMat capture ahead of it to store the real asset. The capture itself is unchanged: skip objects already in the dictionary, with no renderer, or with no shared material. A test should use several effect objects and check that each one ends up with the x-ray shader and colour, that materials without _XRayColor don't fail, and that _dicMat maps each object to its original shared material so restoring brings every object back.